The scripted test driver has no way to hand the player a named good at a chosen spot, or to mark a boat as sunk. Without these, order tests that deliver materials to a shipyard sign, and tow tests where the target ship sinks, cannot be scripted.

Today the command switch in Program handles movement, clicks, wait, sleep, save and load, each followed by EngineLoop.Frame where the world needs to settle. The new order and voyage tests need two more steps. One drops goods such as logs, lumber or nails at world coordinates, for example "give lumber 24398.5 1 -93499.5". The other sinks a boat by path, for example "sink shifting world/BOAT Sanbuq". For give, I split rest on spaces with empty entries removed, parse the three coordinates with the existing Number helper and call World.Give. If the good name is unknown, I print a "! no such good" line, the same way goto reports a missing target. I then run a frame so the drop lands before the next command.

For sink, I set sunk on the object's BoatDamage component directly. I do this rather than simulate damage, because the test only cares that the tow gets cancelled. A bad path or missing component will throw, and that is acceptable in a test harness. World.Give has to exist and return false for unknown goods. Tests should pin down the delivery notifications and the refund shown after the sink.